The test for a won stage (stage 101) checks the result panel, the experience, the stars and the gold brought home. It never checks that winning can raise the player's level. A level-up that fails to show, or shows the wrong numbers, would go unnoticed. The test should set up a player close enough to the next level that this win levels them up. It should then assert that the level-up window shows the old level and the new level.

Right now the test enters stage 101 and records the starting gold. It runs until the FightOverPanel back button appears, then checks the 50 experience label, the first star and a gold gain of at least 100. It never reaches the level-up path. A fresh save probably starts far from exp_lim, so a 50-experience win would not trigger it anyway. To make the win cross the threshold, I go home first. I build a BaseModle to read PLAYER_INFO["exp_lim"] and PLAYER_RAND_NUM, then write exp through LocalManager.UpdatePlayer. Ten short of the limit means the 50 experience surely crosses it. Adding PLAYER_RAND_NUM probably matches how the stored exp value is offset, which still needs a check against how it is read back.

I capture the starting level next to the gold, before the fight. The assertions then pin PlayerLevelUpWin's labOldLevel as "Lv." plus that level and labNewLevel as "Lv." plus that level plus one. I am assuming the window is already on screen by the time the back button appears. If it only shows up later, the RunUntil condition has to wait for it.